The cards album test checks how the cards are laid out in the album, but nothing exercises actually using the album. It never checks that tapping a card zooms the camera onto it, that a second tap turns the card over to its back, or that the back button first zooms out and then leaves the album for the map. A regression in that tap-and-back flow would go unnoticed. The test should cover that whole round trip.

The test already finds the fifth card, coFifth, and checks its number, background and that the second card's image is hidden. I want to continue from there. I'll take the BestiaryLandscape from the scene, tap at the fifth card's screen point through Cam, and check that the camera now centres on the card in x and y. A second tap should turn it over, which shows as _Rewers being active. Pressing the back button should bring Cam's orthographicSize back to _OrthoSize0, and pressing it again should leave the album, so I end with run.Selector(). The back button is placed and seen through FrontCam, so its screen point has to come from FrontCam rather than Cam. The button is pressed with the mouse, while cards are tapped with a touch.

For the taps to land on a card, the host setup has to make both cameras orthographic, looking flat from in front at z -10 with size _OrthoSize0. It also has to place the back button in a corner at (-15, 8), so it doesn't overlap the cards. I'll add a small Tap helper: a touch that begins, then ends one frame later, then the touches are cleared and about 30 frames run so the zoom animation settles. The back press works the same way with the mouse. Positions are compared with a tolerance of 1 decimal place, since the animation may not reach the exact value.